The UI test for the ALBEVEL renewal popup is too weak. When the popup opens, it only checks that the delivery address appears on screen. It does not check that the account number, the item value, the shipping cost and the formatted total are shown. After the user types an abono (payment), the test checks the view-model total but not the total the user actually sees. When no branch is chosen, the test only checks that the alert count went up, so it never confirms which alert appeared. The test should pin down what the user sees in each of these cases.

Today the test asserts view-model numbers such as EntryVlrALBEVEL at 30000, EntryValorEnvio at 8000 and LbValorTotal at 38000. On screen, it only looks for the address string in the popup's displayed text. That leaves the bindings and formatting untested: the account label, the currency format, and the "Valor Total:" label with its spacing could all break while the numbers stay correct. My plan is to read the displayed text once and loop over the expected strings. Those are "Cuenta: 500501", "$ 30,000", "$ 8,000", the address, and "Valor Total:   $ 38,000". This is easier to extend than repeating the same assertion over and over.

For the abono path, after typing 5000, I'll assert on the display as well as the view model: it should show "Valor Total:   $ 35,000". That confirms the label recomputes, not just the property.

The no-branch case currently snapshots Alertas.Count and waits for it to grow. Any alert would satisfy that, including an unrelated one. The error is caught and shown as an alert, so I'll wait for the specific output line "[alerta] Error de conexión | " using EsperarSalida, and update the comment to match. The existing checks stay: the popup remains on top, and no "[navegador]" or "[error]" lines appear. The exact spacing and the comma thousands separator in the expected strings depend on the formatting culture, so they probably need checking against the real output.